The PMIBOOLTYPE enumeration that our PMI note code consumes now uses new member names: YES, NO, PMITRUE, PMIFALSE, UNDEF and UNKNOWN, the same words the XML "IsPlanar" attribute stores. Code that still tests for the old names no longer builds against it. The note code has to be brought in line with the new names. Font styling (bold, italic, strikethrough, underline), text wrapping when sizing the frame, and standard leader-stub behaviour must still switch on for the values that mean "set", so existing annotations look exactly as they do today.

In this class, seven decisions depend on a PMIBOOLTYPE value: the four font-style flags that build enumFontStyle, bWrapped, which makes TextStyle.GetWrappingWidth() the MaximumStringlength, and bStandardBehaviour, which is checked in two leader-stub places. The first of those checks decides which way the stub runs for anchor 1 and anchor 2. The other, read from LeaderPlacement.StandardBehaviourStatus, guards the stub-length calculation. Each one counts a flag as set when it equals PMIBOOL_TRUE or PMIBOOL_ENABLE. Those names no longer exist in the enumeration, so the class fails to compile.

The neighbouring IsPlanar readers and writers show how the enumeration maps onto its stored strings now. "PMITRUE" reads as PMITRUE and "YES" reads as YES. The value that used to be PMIBOOL_TRUE2 is now YES. In the other note file, PMIBOOL_DEFAULT, the flat-to-screen values and the frame-stud values are all being mapped onto YES or PMITRUE. It looks as if the enumeration shrank to six members, and every old "affirmative" variant goes to one of the two true-like ones. Following that, I map PMIBOOL_TRUE to PMITRUE and PMIBOOL_ENABLE to YES. Each test stays a two-way OR, just with the new names.

I considered folding the repeated "PMITRUE or YES" test into one helper, because the same pair now shows up in seven places in this file and more in other files. I'm not doing it here. This is a rename that has to build, and keeping each condition as it stands makes it easy to check that no behaviour moved. A shared predicate can come later. The comment above the font-style checks still names PMIBOOL_TRUE and PMIBOOL_ENABLE and probably needs rewording to match the new names.

On edge cases: NO, PMIFALSE, UNDEF and UNKNOWN all fall through and leave the style bit, the wrapping or the standard stub direction off. Before, only the two affirmative names counted, so unset and unknown values were already treated as off. One thing to confirm is that whatever produces bBold, bWrapped and StandardBehaviourStatus now returns YES where it used to return PMIBOOL_ENABLE. If that source returns some other value, the mapping here would drop a style without any sign of it. Other consumers of PMIBOOLTYPE in the project also need a look so the build is clean everywhere.

A test should feed each of the six values into each flag. It should assert that Bold, Italic, Strikeout and Underline are set exactly for PMITRUE and YES. It should check that the frame width comes from the wrapping width only in those two cases. It should also check that the leader stub direction and length follow the standard-behaviour branch only for PMITRUE and YES, and that the other four values take the non-standard path.